Issuing a purchase order can crash when the authorised-supplier lookup comes back empty. The code assumes supplier info is always loaded and dereferences it. Also, when the issue attempt doesn't succeed, the user gets no feedback at all. The flow should keep working with no supplier details when none were found, and should clearly tell the user when the order was not issued.

Both paths that build an IssueOrderDetails call SelectDeliveryAddress and then set SupplierDetails straight from SupplierInfo.Entity. The comment in the first path says SupplierInfo must have been loaded by GetAuthorisedSupplierByOrderAsync. That lookup can return nothing, though, and then SupplierInfo is null and the assignment throws. The nearby comment already says the authorised-warehouse branch needs a supplier and a selected address, and handles the case where they are missing. So a null supplier is an expected state, and it is better to pass it through as a null SupplierDetails than to fail earlier. I'll switch both assignments to SupplierInfo?.Entity and rewrite the first comment so it says the value may be null. I'm not adding a guard that returns early, because the later logic already decides what to do without a supplier.

In the second path, the code after the issue call only goes on to PurchasingCommunicationForIssueOrder when the issue succeeds. When it fails, the method just ends, so the user sees nothing. I'll add an else branch that calls VMService.DialogService.Alert("Order not issued."). Tests should check three things: a null SupplierInfo leaves SupplierDetails null and does not throw, a failed issue shows the alert, and a successful issue still navigates with the first company type. Downstream consumers of SupplierDetails probably also need a look to confirm they tolerate null.